The voucher release repository is hard to read because its local variable names say nothing about what they hold. In the two insert paths, one for value vouchers and one for product vouchers, the deserialized list of beneficiaries is called `res` and the loop variable over the result rows is `res2`. The config loader fills a list of configuration rows that is called `paisList`, as if it held countries. I want these locals renamed to describe their contents so the next person to touch the QR payload or the config loading does not misread them. Behaviour must not change.

Both insert paths follow the same shape. When the first result row has non-empty `Data`, they reload `_ConfigDtos` through `ListarConfig`. They deserialize that `Data` into a list of response DTOs, `RespuestaValesLiberadosDto` or `RespuestaValesLiberadosProdDto`, and call that list `res`. Each entry gets a pipe-delimited string that goes through `encriptarQR`, and the result is stored in `DatosEncriptados`. Then every row of `resultado` has its `Data` overwritten with the re-serialized list, and the loop variable for that is `res2`. `ListarConfig` runs `[COI].[spConfigConsultas]`, maps each row with `MapToConfigDto` into a list named `paisList`, disposes the command and returns the list.

The trouble is only with names. `res` and `res2` look like siblings, but one is the list of beneficiaries and the other is a single result DTO from `resultado`. With those names it is easy to think the second loop walks the beneficiaries. `paisList` points a reader toward countries, though it holds `ConfigDto` entries from a config procedure. I'll call the list `beneficiarios`, which matches the existing loop variable `beneficiario`. The result loop variable becomes `resultadoDto`, and the config list becomes `configDtoList`. I'm keeping the Spanish naming that the rest of the class uses instead of switching languages partway through.

I could also pull the two near-identical insert bodies into one generic helper, since they differ only in DTO type and payload format. That would be a structural change inside a rename, and the payload formats differ in which fields sit in which slots. I'd rather keep this change purely cosmetic so it can be reviewed at a glance. The duplication can be handled on its own later.

There are a few things to be careful about. The rename must reach every use inside each block, including the `Serializar` call that passes the list. Missing one would either fail to compile or, worse, bind to some other variable in scope. The new names also must not collide with a member or an existing local in these methods; that still needs a look when I apply it. Nothing outside these method bodies refers to locals, so no other file has to change. The comments, the payload strings, the `ToShortDateString` formatting and the call order stay exactly as they are.

Since behaviour is meant to be identical, the useful test checks that nothing moved. For a stubbed result with a non-empty `Data` holding beneficiaries, both insert paths should still produce the same pipe-delimited strings before encryption. Each row of `resultado` should end up with the same serialized list that includes `DatosEncriptados`. `ListarConfig` should still return one `ConfigDto` per row that the procedure reads. If tests like these already exist, passing them unchanged is enough.